In the printer settings form, if the device rejects one of the notify-flag properties written while it is temporarily disabled, the printer is left disabled. Clicking the reload button can also let a device exception escape unhandled. Settings code should always re-enable the device, and reload failures should be reported through the form's usual error path.

In the method that writes settings, objPOSPrinter.DeviceEnabled is set to false. Then it writes AsyncMode, FlagWhenIdle and the notify flags such as CartridgeNotify, and only after that sets DeviceEnabled back to true. If any of those writes throws, the line that re-enables the device never runs. The printer stays disabled and everything after it, starting with MapMode, is skipped. I'll put the writes made while the device is disabled in a try and move the re-enable into a finally. An exception still propagates to whatever handles it now, but the device gets re-enabled first. I'm not adding a catch here because the caller probably already reports errors. I could re-enable by hand inside each catch, but that is easy to miss on some paths.

The reload handler calls SetProperties() and then disables btnModify with nothing around it. I'll catch PosControlException there and pass it to RaiseException, the way the other handlers in the form presumably do. btnModify then is not switched off again when the reload fails. A test should force one notify write to throw and check that DeviceEnabled is true afterward.